The loading screen's progress bar jumps to full almost as soon as scene loading starts, so it does not show how far along loading of the three scenes actually is. It should fill in proportion to overall progress, then disappear once loading ends and the start scene appears.

In ScenesLoadingScreen the coroutine sums the `progress` of each async operation and then sets `progressBar.fillAmount = Mathf.Lerp(0, maxSum, sum)`. That uses the summed progress as the interpolation parameter. Lerp clamps that parameter to 0..1, so the result is `maxSum` times the clamped sum. Once that product passes 1 the bar is drawn full, which happens long before loading is done. What I want is the fraction `sum / maxSum`, and `Mathf.InverseLerp(0, maxSum, sum)` gives exactly that, already clamped. I could write the division by hand, but InverseLerp reads as the direct inverse of the call already there. The loop condition `sum < maxSum` and everything after it stay as they are.

The boot test should check both ends. Shortly after launch (`wait 0.05`) the screen dump should still contain `loadingScreen` and no `[StartScene]`, and the bar should read `fill 0.` followed by digits. A value of 1 fails that pattern, so this catches the early-full bar. After `wait 2`, the loading screen should be gone and `[StartScene]` present.